The VO meeting screen mishandles several everyday cases. Loan repayments with paise (say 499.50) break the balance shown on the repayment screen, which works only in whole rupees. When an SHG has no saved row for a meeting, reopening that meeting in edit mode shows a blank member count instead of the group's members. Deleting one group's repayment also undoes loan-completion flags that other groups set in the same meeting. Deleting a whole meeting should cleanly reverse its repayments. Fractional amounts should display and close loans correctly, and a bare "." should be rejected as an invalid amount.

The existing repayment tests use round figures: 1200 lent in four instalments of 300, 500 repaid, then 700 to close. They never use paise, so they cannot catch the integer arithmetic on the repayment screen. There the Loan1 to Loan7 balances are worked out with Convert.ToInt32 on Loan1RefBalance and on the balance text. With a repayment of 499.50, the remaining 700.50 would either throw or be wrong. I am switching those locals and conversions to double. The balance then reads "700.5", and the demand should probably follow as "400.5". I am moving the LoanRepaidInPart fixture to 499.50 so every test built on it runs with a fractional balance.

The closing message echoes what the user types, so closing with "700.50" should start "700.50 will be last installment for Loan 1". The over-balance refusal should still say "1 Loan Demand or Repayment amount can not more than Balance" and write nothing for meeting 3. A lone "." parses as neither a number nor a blank. The repayment screen has to report "Please, enter a valid amount" for it and not throw. I am pinning that message exactly.

The member-count bug is in the Edit query in the business layer. The SHGPresentMemberNo expression is iif(Res2... is null or =0, Res2..., Res2...), and both branches return the meeting-detail value. When a group has no tblVOMeetingDetail row, Res2 is null, so the grid shows nothing, even though Res1 already counts members by join date. The fallback should come from Res1's count. The test deletes group 202's detail row, reopens the first meeting and expects "1" in row 1.

Deleting a repayment goes through the strUpdateFlag query. It picks every completed repayment for the VO and meeting, without GroupCode, and it runs before the delete so it can read the flags. As a result, deleting group 201's repayment also reopens loans that group 202 finished in the same meeting. I am adding GroupCode to that query. To test it, the test needs a second group with a completed loan. I insert loan 9 of 400 for group 202 and repay it in full through the grid. That needs a small SelectGroup helper that moves grdMeeting's current cell to a row's Group_Name. After deleting group 201's repayment, loan 9 must still be complete with CompFlag_MtgNo 3. Only group 201's rows for meeting 3 may be gone, and the schedule must go back to 499.5 paid and 700.5 outstanding.

Deleting a whole meeting through BLL.DeleteMeeting needs its own test. After LoanRepaidInPart, deleting meeting 2 should return 1 and remove the tblVOMeeting row and all repayment detail. It should also restore the schedule to 0 paid and 1200 outstanding. I still need to check how DeleteMeeting groups its statements. Its changes should succeed or fail together and should not leave the schedule half-reversed.

A few other fixes go along with this. On the disbursement screen, the row match also keys on LoanNo, falling back to "LoanNo is null" when it is blank, so two loans with identical figures stay apart. The refresh comment there now says that slots past a group's loans are cleared. The import test seeds two procurement amounts and expects their 650 total to survive the import.